The code that colours the CRC32 column in the entry list stores the computed and original checksums as untyped `System.ValueType` and casts both to `uint` to compare them. It should keep their real nullable type so it reads clearly, with colours and hex text unchanged.

Today the row builder copies `entry.Crc32` and `entry.OriginalCrc32` into `System.ValueType` locals. That boxes them and drops their type. It then tests each for null, formats the computed one with `{0:X8}`, and compares the two with `(uint)crc32 == (uint)originalCrc32`. It works, but the casts hide what the values are, and an unbox to `uint` would throw if the property type ever differed. The properties are probably `uint?` already, so I'll declare the locals as `uint?` and compare them directly with lifted equality.

Inside the branch where both are non-null, lifted `==` gives the same answer as comparing the unwrapped values. The format call still receives a boxed `uint`, so the hex text stays the same. The green, red, black and dark grey cases keep their meaning. A test should cover all four null/equal combinations and check both the colour and the eight-digit text.